The host's SVG sanitizer reads its rule tables from the old application-runtime holder: namespaces, element and attribute allow-lists, unsafe-markup and style patterns, local reference patterns, and the entry cache. That shared state now belongs to the serialization layer, as the tool catalog, JSON options and symbol library do. The sanitizer should read from the same place, so there is one source of truth for these rules and one cache. Sanitizing behaviour must not change. Every exposed name keeps its current value, and callers must not notice any difference.

Today this host class exposes a long run of internal static properties: svgNs, xmlNs, the element-name list, svgPattern, forbiddenText, allowedElements, the many per-element attribute lists, unsafeStyle, localHref, localUrl, drawable, unrenderedContainers and the entry cache. Each is a one-line getter that forwards to a member of AppRuntime.SvgRules. The class holds no data of its own. It is a facade over a rules holder that lives elsewhere, and the fence-stripping and markup-matching helpers around it use that holder through these properties.

This is needed because the shared runtime state is being regrouped under Serialization. The neighbouring facades already follow that move. HostMcpSpecs reads its catalog from Serialization.ToolCatalog, HostSerializers reads and writes Serialization.CacheState for its JSON options, and HostScada pulls its symbol formatters from Serialization.SymbolLibrary. If this class keeps pointing at AppRuntime.SvgRules, it ends up out of step with the others or fails to build, depending on what remains of AppRuntime. So the SVG getters should read from Serialization.SvgRules too.

I am keeping the change to a mechanical retarget. Each getter stays a pass-through with the same return type and forwards to the same member name on the new holder. Several pairings look odd. presentation returns GlobalAttributeNames, ListedElements returns PresentationAttributes, globalAttributes returns AllowedAttributes, and AnimationElements returns CoreAttributes. Why they are paired like this is unclear to me. Renaming or re-pairing them would change what each caller receives, and that belongs in a separate, deliberate change rather than a relocation. I am also not inlining the Serialization references at the call sites. The facade names are what the rest of this class uses, and keeping them limits the change to the getter bodies.

The case that matters is the entry cache, and any other mutable state. EntryCache is returned by reference, and the code near cacheLimit probably depends on everyone sharing one instance. Every path that reads or writes it has to go through Serialization.SvgRules. If AppRuntime still initialises its own copy somewhere, the cache would split silently. That is also why the HostSerializers setter for ActiveJsonOptions writes through to Serialization.CacheState rather than keeping a local copy. The static patterns, the svgPattern Regex, unsafeStyle, localHref and localUrl, are immutable, so for those only initialisation order is worth checking.

Beyond this file, I still need to search the project for any other remaining AppRuntime.SvgRules references and confirm they all point at the new location. I also need to confirm that Serialization.SvgRules exposes every member these getters name, with matching types: FSharpSet, FSharpList, FSharpMap, Regex and XNamespace. And I need to decide whether the old AppRuntime members stay as forwarders for a while or are removed outright. If they stay, they must forward rather than duplicate.

Tests should pin down three things. First, each facade property returns the same instance as the matching Serialization.SvgRules member, which is a reference-equality check, especially for the entry cache. Second, sanitization output for a representative SVG, including forbidden markup, unsafe style values and local url references, is byte-identical before and after the change. Third, a write to the cache through this class is visible through Serialization.SvgRules, so there is only one cache.